The chain-of-command wrappers on DRABETROExcuseRequestDC call into their helper through names that mean nothing, such as mcf, mcg, mch and mci. The helper looks up the per-method stack through gfj, and the pre/post delegates are fields named fzq, fzr and so on. Reading or debugging a wrapper like parmAllowDelete means mapping each opaque name back to the method it serves by hand. The wanted outcome is that each dispatcher, stack lookup and delegate is named after the method and role it serves, with no change in behavior.

Right now each wrapper, for example parmAllowDelete, gets its scope stack through __GetFuncScopeStack("parmAllowDelete") and pushes 0. It then calls DRABETROExcuseRequestDCCoCHelper.mcf(this, _allowDelete, flag), and parmSourceType, parmAllowEdit and parmAttachmentfile do the same through mcg, mch and mci. The helper fetches its stack via gfj and walks the handler lists, and parmAttachmentfile fires fzq and fzr as its pre and post delegates. The logic is fine. The names are the problem, because nothing links mcf to parmAllowDelete except reading the body. I could just add comments next to each call, but the helper's doc comments already cross-reference each other by these names ("Same dispatch as mcf"), so the clear fix is to rename at the source.

I'm renaming each helper dispatcher to match the method it serves, gfj to getCallStack, and the delegates to names like parmAttachmentfilePreHandler and parmAttachmentfilePostHandler. That means every call site in this class, the helper's definitions and doc comments, and the delegate field list all change together. Any other code that still uses the old names needs a look. Since the helper methods share names with instance methods but are static on a nested class and take the instance as their first argument, I expect no overload clash, though the build should confirm that. The rename must not change behavior. A test should check that handler order, the fallback to __parmAllowDelete and the other __ methods when no handler is left, and the truncation of the attachment value all behave exactly as before.